The statutory requirement load builder nested in ServiceProvider should get its code lookup from the same Options member as the other ServiceProvider load builders. It still names ServiceProvider.Options explicitly, which has probably stopped resolving cleanly now that options access is being reorganised. Loading statutory requirements should keep working.

Right now the nested GetLoadBuilder(Of TStatutoryRequirement) builds CodeLookup by calling ToDictionary on ServiceProvider.Options.OrderedStatutoryRequirements, keyed on CodeNumber. The work going on around it moves the ServiceProvider load builder to unqualified Options, for example Options.NoEntityTypeCode. This one spot still qualifies the member with the class name. My guess is that Options now lives on a base type, or is otherwise reached differently, so the explicit qualifier is the odd one out. I'll drop the qualifier and leave resolution to the enclosing and inherited scope, so this builder matches the rest. I won't add a new accessor.

Nothing else in the builder changes. The lookup is still built once per builder, so options changed afterwards are not seen by it. ToDictionary still throws on duplicate code numbers, and the field-level setters are untouched. Before relying on this, I need to confirm that unqualified Options inside the nested class binds to the intended member and not to a same-named member closer in scope. A test should load a statutory requirement and check that its code number maps to the expected Code.